The Etykietator settings view models raise property-change notifications through an older `Notify` helper, out of step with the shared view-model base. They should use the common notification method so they build and behave like the rest of the project's view models.

In this settings view model, the setter raises `Notify` for the three command properties, `WybierzSciezkeZapisuEtykiet`, `OtworzMapowaniePrzewoznikow` and `WstawMapowaniaPrzewoznikaDoZrodla`, and then for `Ustawienia`. The commands are rebuilt on every read, so these notifications make bindings fetch fresh commands whose can-execute state matches the new settings. The notification mechanism itself is what needs to change. The other Etykietator settings screens, including the licence-key view model, need the same treatment. That rules out a local alias or wrapper per class, so I am switching every call to `OnPropertyChanged`, which I expect the common base to provide. I still need to confirm that before relying on it.

The names and their order stay exactly the same, so the binding behaviour should not change. Other files in the same effort also move to renamed `RodzajUstawienia` keys, but that does not touch this setter. A test should assign new settings and check that `PropertyChanged` fires for all four names. It should also check that the command getters then reflect the new settings.